The shared image-processing class exposes two public methods with poor names: the grayscale conversion is called MakeGrayscale3, with a trailing number that means nothing to a caller, and the crop-bounds method is misspelled CaculateCropPosColorWithFilter. Both are called from several scanning and hotkey code paths, and the odd names make the API harder to find and read, and they carry into debug output. The methods should get clean names, MakeGrayscale and CalculateCropPosColorWithFilter, with every caller and debug message updated and no change in behaviour.

Today MakeGrayscale3 reads the ARGB bytes of a bitmap and sets each channel to the pixel's luminance, giving a 24 bpp gray copy. Inside the class it is used by CreateSmallImageForDeskew6 and by the Sobel helper when bGrayscale is set. CaculateCropPosColorWithFilter finds crop bounds through ref parameters and is called inside the class before CropWhiteSpace. The "3" suffix is unclear and says nothing about behaviour, and "Caculate" is a typo. Neither reflects what the method does, so I want to rename them.

I am doing a plain rename and not adding forwarding aliases under the old names. Every caller I know of is in the same solution: the WpfPanel3 scan paths for gray mode and crop, the HotKeyApp scan handler, and the prescan conversion. I can update them all at once, and keeping the old names would only preserve the confusion. If code outside this solution calls these methods, it would break, so I will do a quick search before relying on this. Method bodies stay untouched. I am leaving CreateSmallImageForDeskew6 alone even though it has a similar numeric suffix, to keep this change narrow.

Besides the call sites, the Debug.WriteLine strings in HotKeyApp and the prescan path spell out the method names. I will update those too so the logs match the code. Debug strings are not checked by the compiler, so I need a text search for "Caculate" and "MakeGrayscale3" across the solution, including comments. A successful build is the main test. An existing or simple test that runs MakeGrayscale and CalculateCropPosColorWithFilter on a small bitmap would confirm that the output and the ref bounds are unchanged.